The schet builders do not agree on how they name the entity-name constant when they ask the apartment for a new instance. This builder passes asEntityName for SCHET_SLUCH_03, SCHET_ONK_SL, SCHET_B_DIAG and SCHET_B_PROT. Other builders pass ENTITY or Entity for the same entity classes. That makes the builders hard to compare and easy to get wrong when code is copied between them. Every builder should use one uniform entity-name member. The output each builder produces and the way it fills sluch records must stay exactly as they are.

Right now CreateNewSluch gets a SCHET_SLUCH_03 through sz.Apartment.GetInstance(SCHET_SLUCH_03.asEntityName, true), casts it, adds it to sz.SchetSluchs and returns it. The oncology branch works the same way: SCHET_ONK_SL, SCHET_B_DIAG and SCHET_B_PROT instances are all created with their asEntityName member. The sibling builders create the very same SCHET_ONK_SL, SCHET_B_DIAG and SCHET_B_PROT types, but they use ENTITY or Entity. So one entity class currently has to be read through several different member names. The cause is naming drift, not a flaw in the logic. The project is moving every entity class to a single member, _Entity, and this file is one of the callers that needs to follow.

I will switch the four GetInstance calls here to _Entity and leave everything else alone. I considered keeping asEntityName as an alias on the entity classes. That would keep the inconsistency alive, and a leading underscore probably also helps keep the member from clashing with real field names such as the Entity property that the builders already override. The 173 builder shows why that matters: it declares a string Entity property of its own and also reads DIAGNOSTICS_RESULTS._Entity. The casts stay as they are. They only work if each class's _Entity resolves to the matching type, and I will check that the generated entity classes declare _Entity with the same value the old member had.

The other builders need the same rename, including their FillUsl calls and SCHET_CONS. I will also drop the unused ACH alias where it shows up. Once the rename is done, I will search the project for asEntityName, ENTITY and the old static Entity usages so that no caller is left behind. A test should pin two things. CreateNewSluch should return a SCHET_SLUCH_03 that is already inside sz.SchetSluchs. A record with an oncology treatment case that has BDiags and BProts should still produce the same SCHET_ONK_SL children with the same DS1_T, PROT and diagnostic codes as before.